The multiview page offers a setting for the opacity of the audio meters, but it is being dropped. The page should stop loading that value from the mixer's state, stop offering the control, and stop sending opacity changes to the mixer. Border colour, the program/preview swap and the other multiview settings must keep working. The tests that checked the opacity round trip should check only what is still offered.

Today the multiview page model holds an observable `Pegeldeckkraft` property that defaults to 1.0. The load method copies it from `stand.Pegeldeckkraft`, inside the `_laedt` guard. Its change handler returns early while loading and otherwise sends `Mischer.SetMultiviewAudioMeterOpacityAsync(Gewaehlt, value)` through `SchickeAsync`. `KannPegelDeckkraft` is read from `Stand?.KannPegelDeckkraft`, and the method that raises change notifications for the capability flags includes it.

To retire the feature cleanly, I remove the property, its change handler, the capability flag, the assignment in the load method and the matching `OnPropertyChanged` call all together. If I left any one of them behind, there would be dead code or a notification for a property that no longer exists. I could hide the control only in the view, but that would keep writing to the mixer from a value nobody can see, so I remove it from the model. The page's view probably binds to `Pegeldeckkraft` or `KannPegelDeckkraft`, and those bindings need removing too. Whether the mixer interface and the state type keep their opacity members is a separate decision that still needs a look.

In the tests, the multiview round-trip test now checks only the border colour and the swap after `LadeAsync`, and its name changes to match. The remaining settings should still survive a reload unchanged. The test helpers are also being consolidated into shared connect and wait helpers, and this change fits in with that.